Detection of running AppServer agents goes wrong when an agent's command line has no -pf argument, or has another quoted argument such as a -logfile path with a space in it. The test sandbox always starts agents with a quoted -pf and nothing after it, so these real command lines are never tested. Test agents need to be able to look like them.

Today StartAgent launches a copy of /bin/sh named _proapsv with "-logname X -pf \"file\"". Every agent therefore has a -pf value, and its quote is the only quote after -logname. The PFFile parsing in detection tests IndexOf("\"") > -1 and falls back to Split(...)[0]. Both assumptions hold for the sandbox but probably not on real servers. With a quoted -logfile later on the line, the quote check can fire on text that is not the pf value. With no pf text at all, [0] on an empty split throws. I am changing that parsing to StartsWith and FirstOrDefault, so the sandbox has to produce both cases.

I make paramFile nullable: when it is null, -pf is left out entirely rather than passed empty. I always add a quoted -logfile under Folder, named with the log name plus " server.log", so the path contains a space and needs quotes. The detection test starts a second agent, "Test", with no pf file. Only the configured "Prod" app server should come back, and nothing should throw. The test also pins Is64Bit as false, because of the registry-view fix made alongside this.